The argument-validation flag in the reboot tool is named `invalid`, yet the restart only proceeds while it is true, and each rejected argument form sets it false. The name states the opposite of its meaning, which makes the logic misleading to read and easy to break when edited. Please fix the naming so the code reads correctly.

Right now `invalid` starts true. It is set false when the first argument is not "/delay" (compared case-insensitively), when the parsing in the try block throws, and in the default case for any other argument count. The restart branch runs only when `invalid` is true. So the logic already behaves correctly, and the comment above the declaration describes it correctly too. Only the name is inverted. Someone "fixing" it by negating the check or the assignments would break argument handling.

I'll rename the variable to `valid` at the declaration, at all three assignments and in the final `if`. I'm not going to flip the values or negate the test: that would mean touching the behavior for no gain, while the rename leaves every branch and the `delaytime` handling exactly as it is. The existing comment already fits the new name. Nothing outside this method should refer to a local. A test should confirm that behavior is unchanged: no restart for an unknown argument, an unparsable delay, or an unexpected count, and a restart for the accepted forms.